The unit conversion layer that maps raw values onto the user's chosen application units has no automated test. We depend on it to show pressures, lengths, temperatures and conductivities in whatever units the user picked, and a wrong factor or a wrong unit label would quietly corrupt exported data. I want a business-logic test that sets known application units, converts values both to and from them across several parameter types, and checks the numeric results and unit labels. The test must put back the user's previous unit selection afterwards so it leaves no trace.

The wrapper around unit conversion, UnitConvertWrapper, reads the current selection from the ApplicationUnitController singleton and converts either a raw value plus unit string or a ValueUnit into that selection, or back from it. Nothing pins this down today. The controller's selection is global, persisted state, so the test has to set it explicitly. Relying on whatever is stored would make results depend on the machine. I use SaveApplicationUnits with ids from the seeded unit tables: length 4 for ft, pressure 3 for m(H2O), temperature 2 for °F, conductivity 2 for µS/cm, altitude 1 for m. A comment in the test records that mapping, because bare integers are opaque.

Mocking the controller is an option, but it is a singleton obtained through GetInstance. Driving the real one exercises the actual lookup from id to export unit, and that lookup is part of what can break. The cost is shared state, so I capture the five current UnitIDs first and restore them in a finally block, even when an assertion fails. If other tests read the same singleton concurrently, this could still interfere. Whether the test runner parallelises this class probably needs a look.

The assertions cover each overload shape. A raw value with a unit string checks 250 cmH2O becoming 2.5 m, and the reverse for CompensatedPressure, which should map to the same pressure unit. A ValueUnit overload checks 3.048 m becoming 10 ft. Temperature checks the offset-based conversion, 100 °C to 212 °F, and round-trips it back to 100. Conductivity checks a scale of 1000 from mS/cm to µS/cm. I also assert ExportUnit on each conversion into the application units, so a correct number under the wrong label still fails. Tolerances are given as decimal places, looser for the feet case because of rounding.